In this customer sales statistics report, the sales summed for each group of matching customers ignore the checked order years. The totals include orders from every year even when only some years are selected. They should count only orders placed in the checked years, like the report's other query that already honours the year filter.

Earlier in the method, strWhere is built as " Where DatePart('yyyy',OrderDate) In (...)" when years are checked, and it stays empty when none are. The comment there says it can be appended straight after the table name. The loop near the end doesn't use it. It resolves matching customer ids into strIdSql and then sums strField over all of Sales_Order_List with only the CustomerId filter, so the year selection is lost for those rows.

Since strWhere carries its own " Where " keyword, I can't just tack it onto a query that already has a Where clause. Wrapping it as a subquery, "(Select * From Sales_Order_List" + strWhere + ")", and keeping the outer CustomerId In filter handles both cases. With years checked the rows are year-limited, and with none checked the subquery is the full table. The comment should no longer say the string is used in exactly two queries. A test should pin that a customer's orders from an unchecked year are left out of the sum, and that the total is unchanged when no year is checked.